In the generic motion output, when a value remap has MapSrcMin set but one of MapSrcMax, MapDstMin or MapDstMax left empty, building the command throws InvalidOperationException and no command goes out. A partly configured remap should be skipped, as it is when saved, and emission should continue.

Right now the value first goes through the optional TargetUnit conversion. After that the remap runs whenever MapSrcMin is non-null, and it reads .Value on all four bounds. If MapSrcMin is set while MapSrcMax, MapDstMin or MapDstMax is null, the nullable access throws and the whole command emission fails. The existing comment describes exactly this. The config path writes the remap only when all four bounds are set, so a half-filled remap already counts as no remap there. I want the runtime to treat it the same way, so I'll require all four to be non-null before calling Map.

I could fill the missing bounds with defaults. That would invent a mapping nobody configured and would disagree with AsString, so skipping is the better choice. Clamping still runs after the remap step. When the remap is skipped, ClampMin and ClampMax then act on the unmapped value, and I think that's acceptable. Tests should cover three cases. With MapSrcMin set and each of the other bounds null in turn, the value passes through unmapped and nothing throws. With all four set, Map is still applied. With all four null, nothing changes.